The hazard-spawning code in clDispenser declares a local integer `pAssetID` in both side branches. It is set to zero and never read, so the compiler warns about an unused variable. I want those warnings gone without changing how hazards spawn.

Each side's spawn branch, for side 0 and side 1, does four things. It resets `pRelease` to a random value between 0.25 and 0.5. It picks a random X position. It declares `int pAssetID = 0`. Then it builds a position at Z 70 and calls `mCreateAsset(clGameDefs.cGAME_ELEMENT_HAZARD, 1, pPosition)`. The asset ID passed is the literal 1, so `pAssetID` is assigned and never used, and the compiler warns about it in both places. The simplest fix is to delete both declarations.

I could instead pass `pAssetID` into `mCreateAsset`, but that would change the spawned asset from 1 to 0 and so change gameplay. Deleting the variable is the right choice. Both declarations are locals inside their own blocks, so nothing else in the class refers to them. Behaviour stays the same, so no new test is needed; a clean build with no unused-variable warnings is the check.